When mail info has been loaded, the DBX reader looks up cached mails by path, and by id otherwise. So the same id can return a different mail, or none, depending on loader state. Cached mails should always be found by mail id, as other code identifies them.

Right now the cache lookup in the DBX reader takes the folder's list from m_DictOfMailObj and then branches on allMailInfoList.Count. When it is zero, it matches m_objMailID.m_strMailID against the requested id. Otherwise it matches m_strMailPath instead. Whether a cached mail is found therefore depends on whether mail info happens to be loaded, and on path values being filled in and unique. Elsewhere, mails are keyed by id. For example, the new MIME mapping stamps each attachment with its position and the mail's m_objMailID. So a path-based hit can disagree with the id the caller actually asked for.

I will drop the branch and always match by m_strMailID. Taking obj[0] keeps the existing fallback: a missing folder key or an empty match still throws, is logged, and falls through to extraction from the mailbox. If ids repeat within a folder, the first match wins. With this change, allMailInfoList is no longer read here, so I need to check its other uses. A test should load mail info and confirm the lookup returns the mail with the matching id even when its path differs. It should also confirm that a miss still falls through to extraction.